The default ink types file generated for the imager loses the real ink ids. The ink types file stores ids in hexadecimal, but the generated file writes them in a form that reads back as different numbers. An ink with id 400 (hex, 1024) does not come back as 1024. Ids must survive a load, generate, reload round trip so the imager sees the same inks.

When an ink type is loaded, the id is read as hexadecimal, so "400" becomes 1024. Both Save and SaveAsUserDefined write this.Id back through serializer.Write("id", this.Id) with no formatting, so the value probably goes out in decimal. Reading "1024" as hex gives a different ink. Ids 1 and 2 look the same in both bases, which is probably why the bug went unnoticed for the managed and non-managed defaults. The fix is to write the id with ToString("X") in both save paths, matching the hex the reader expects. Changing the reader to accept decimal would break existing files that are already in hex.

The test should do a full round trip. It loads a plain file with ids 1, 2 and 400 (hex). It writes GenerateDefaultInkTypes4 back to the same path and reloads it with a fresh InkTypes. Then it asserts that PresetInk.DefaultManaged, PresetInk.DefaultNonManaged and GetInkType(1024) resolve to the right descriptions. The 1024 case is the one that actually checks the fix. Whether GenerateDefaultInkTypes4 goes through SaveAsUserDefined for any entries still needs a look, but both paths get the same change.